Several experiment test fixtures each carry their own private helper that creates a named GameObject, optionally parents it, and sets whether it is active. The Wheatstone bridge tests have one, the double-slit tests have one, and the optics tests have another that differs slightly because it does not accept a null parent. Other fixtures likewise hand-roll small builders, such as one for draggable tools. The copies drift apart and clutter the fixtures. We want one consistent way to create these scene objects that every experiment test uses, with the same behaviour everywhere, including placement at the root when there is no parent.

In WheatstoneBridgeTests there is a private static Child(parent, name, active). It creates a new GameObject with the given name. It parents the object under parent.transform with worldPositionStays set to false, but only when parent is not null. Then it calls SetActive(active). The fixture uses it everywhere: the power-supply and resistance-box cameras, the knob and switch under the supply, the knob's arrow sprite, the resistance value UI, the graph's result UI, and the inactive GameObject behind each return Button built by ReturnButton. DoubleSlitTests has a word-for-word copy. OpticsTests has a near copy that parents without a null check, so it would throw if it were ever called with null.

The problem is duplication, not a fault in any single copy. Every fixture building a scene wants the same small primitive, and each one re-declares it. The optics version has already drifted from the others. A shared static helper class named Lab already exists for this sort of thing, with builders for the step manager, the camera and Thing for tagged objects with colliders, so that is where the primitive belongs. I am moving Child into Lab with the null-tolerant semantics, since Wheatstone and double-slit both pass null to get root-level objects. While I'm in Lab I'm also adding Off for inactive objects built with components, and Tool, which is Thing plus Animation and MouseTarget2D, so VoltaicCellTests can drop its local Tool. I'm updating the header comment of that file to match.

I considered a protected helper on EngineTest, since all of these classes derive from it. But Lab is already the home for scene-building helpers, is plain static and carries no base-class baggage, so it is the better fit. I also keep the old signature and argument order. That way every call site changes only by a Lab. prefix and nothing about the scene changes.

Edge cases come down to preserving behaviour. Parenting keeps worldPositionStays false, so local transforms stay as before. SetActive is still called after parenting. That matters for objects like the knob and switch, which are created active under an active supply. The optics fixture gains the null check, which only widens what it accepts, because its callers always pass a real parent. One name-resolution risk needs a look: any fixture that still declares its own Child or Tool would shadow nothing here, because the new calls are qualified. Leftover unqualified calls would fail to compile, though, which makes a missed site easy to catch.

Besides this file, DoubleSlitTests, OpticsTests and VoltaicCellTests switch to the Lab versions, and probably other fixtures with their own copies do too. I should search for remaining private Child, Tool or inactive-object builders so the sweep is complete.

No new behaviour needs a dedicated test. The existing Wheatstone bridge suite covers the supply knob, the switch, the resistance box return and the graph result. Along with the double-slit, optics and voltaic-cell suites, it pins down that the scenes build identically. If all of those pass unchanged, the helper preserves parenting, the active state and root placement for a null parent. It would also be cheap to assert in one place that Lab.Child with a null parent yields a root object with activeSelf matching the flag.